Card tooltip text with more than three lines breaks the tooltip. The tooltip styles line one as the header, line two as the content and line three as the footer, but it has nothing to use for a fourth or later line. Sizing and drawing then fail instead of rendering. Tooltips should accept any number of lines, with every line after the third styled like the footer. Longer card descriptions then display correctly.

In CCardTooltipLabels, GetStringParts splits the tooltip text into trimmed lines. Both MinimumArea and the draw loop index the styler array from GetBasicLabels directly with the line index i. Only three stylers exist: header, content and footer. Any text with four or more lines therefore indexes past the end of the array. The existing comment in MinimumArea even notes this. Sizing and drawing both hit it, so the tooltip can neither measure nor render such text.

The fix I want is to clamp the index to the last styler, Mathf.Min(i, stylers.Length - 1). Every extra line then reuses the footer styler. I could truncate the text to three lines, or fold the extra lines into the footer string, but either would change what the user sees and would also disturb the per-line height and gap accumulation. Clamping keeps one rect per line and the same spacing logic, and it needs no new stylers.

Both loops need the same lookup, so I pull the chosen styler into a local in each one. That also removes the repeated stylers[i] expressions. The summary on GetStringParts and the comment in MinimumArea need updating to say that later lines use the footer. A test should pin down four- and five-line text. MinimumArea should return without error, its height should grow with each extra line plus the scaled gap, and drawing should not throw. One to three lines should still map to header, content and footer unchanged.